When a Windows program that ProcessUtil.Execute is asked to run does not exist, the caller does not get the process error that names the program. Instead, an unrelated failure from the clean-up hides it. A missing tool should surface as the normal external-program error that names it, so the failure can be diagnosed.

In ProcessUtil.Execute, the finally block always checks proc.HasExited and kills the process if it is still running. That works for a timeout, but when the file is missing, proc.Start throws before any process is associated with the Process object. In that state, HasExited throws its own exception inside the finally block. That exception replaces whatever the try/catch produced, which is probably an ExternalProgramException naming the target. I could wrap the HasExited check in its own try/catch, but that would also swallow real problems during clean-up. The cleaner fix is to record whether Start succeeded, using a local started flag set from proc.Start's return value, and to kill only when started is true and the process has not exited.

The timeout path should still kill a running process, because started is true there. A test should call Execute with a non-existent executable name. It should assert that an ExternalProgramException comes back and that its message contains that name.